The Sabre web-service proxy classes don't compile as one project. Several generated types, including MoneyType3 and MultilineTextType1, are declared in more than one source file under the same namespace. The result is duplicate-definition errors. Each type should be defined exactly once, so the assembly builds and keeps serializing the same XML.

This file declares MoneyType3 and MultilineTextType1 inside namespace webservices.sabre. The same names also appear in HotelModifyRS.cs and OpenReservationCreateRQ.cs. The compiler sees two classes with one fully qualified name and fails. Other files have the same problem with POS11, DetailType1, Diagnostic1 and similar types. I'm wrapping the redundant copies in #if false rather than deleting or renaming them. Renaming would change the type names that other code and the XML attributes probably rely on. Deleting loses the text. A disabled block with a short comment naming the file that keeps the type stays easy to regenerate or compare against.

One thing still needs checking: whether the copies in those other files really match these, down to the fields and the XmlText decimal Value. If the shapes differ, callers compiled against this version would break. A build with no duplicate-type errors is the main check. A round-trip serialization test of MoneyType3 and MultilineTextType1 would pin down that the XML stays the same.